When I use "Set current data as reference" on a chart with default settings, the reference trace cannot be seen because it blends into the black default background. The reference should be clearly visible against the default background without the user having to change any colours.

Today the chart defaults set backColor to Color.Black and fill with a backBrush that is also Color.Black. The reference trace is probably drawn in black, so on a black background it vanishes. I could recolour the reference instead. But black as a background also hides any other dark drawing. Changing the default background to Color.DarkSlateGray is a small change that keeps the dark look and the Lime foreColor. backColor and backBrush must stay in step, because the brush is a separate field with its own colour. Both move to DarkSlateGray together.

Some code may still clear the canvas or choose contrast from a hard-coded Color.Black rather than backColor, and that needs a look. So does the invert option and how the grid (gridStyle) and keepColor Gray look on the new background. A test should open the default chart and set the current data as reference. After the live trace moves on, it should check that the number of black pixels rises well above the count from before.